The calibration view and the T200 calibration screen each look up the four taught points of a plate position with their own hard-coded key strings ("left1"–"left4" here, "Pos1"–"Pos4" there). The two screens therefore disagree about where a point lives in a calibration file. This view also reads coordinates through lowercase members that no longer match how the point type is used elsewhere, and it carries dead imports and an empty handler. Both screens should read, display and move to the same named points, so that a position taught in one is found by the other.

Today this view uses literal keys to index into `PositionCoord.Points`. When an arm is selected, `IdArmComboBox_SelectionChanged` picks the plate's coordinate set with `Qxv4MArAFt.Single(xyT4cKb3in)` and fills the four rows of text boxes from "left1" to "left4". If "left4" is missing, it inserts an all-zero `Point3D` into the stored dictionary. `CalibratePlate` maps the radio buttons `rbPos1` to `rbPos4` onto the same four literals with `posTypeIndex` 1 to 4. Arm 0 always goes to "left1", keeps its Z as `TipsTouchPlatePos` minus the plate height, and ignores the radio choice. Every coordinate is read through lowercase `x`, `y`, `z`, `r`.

The T200 screen does the same job with "Pos1" to "Pos4" and already writes `point.X` and similar through uppercase members. The other device screen uses indexed names from its language table. So each screen invents its own names for one concept, and the lowercase accessors here no longer match the point type as the rest of the project uses it. I want one shared name per point, taken from `StringManager`. In radio-button order the four points are P1, Z1, P2, Z2, which keeps `posTypeIndex` 1 to 4 unchanged. The T200 screen gets the same constants, and the plate selection goes through the shared predicate `MatchesSelectedPlate1` on both screens instead of each one using its own unclear lambda field.

I could simply rename the literals in each file to a common string. That would leave the same duplication to drift again, and named constants make the P/Z pairing explicit at the point of use. A lookup table from radio index to key would also work. But the if/else chain is short and mirrors the T200 screen, so I keep its shape and only swap the keys.

The main risk is data. Calibration files written under "left1" or "Pos1" will only resolve if the new constant values match what is stored on disk. I still need to check what the constants expand to, and whether anything migrates or aliases old keys. Otherwise `Points[...]` throws `KeyNotFoundException` as soon as an arm is selected. The zero-filled fourth point needs the same care: it must be added under the Z2 key, or the next read fails. The R boxes stay blank for index 0 because of the `SelectedIndex < 1` test, and that logic must not change. `Single` still throws when zero or several coordinate sets match, and nothing here adds protection against that.

There is also cleanup. `DriverAcquirer`, `Newtonsoft.Json.Linq` and `CalibaData` are unused, so they go. `ListviewPlate_SelectionChanged` has an empty body, but before I delete it I have to confirm the XAML no longer wires it up, or the markup compile breaks. `MatchesSelectedPlate1` has to be declared somewhere both partial screens can reach, and `StringManager` has to be visible through the existing usings.

A test should pin down several behaviours. Selecting an arm fills all four rows from P1, Z1, P2 and Z2. A set with no Z2 gets a stored zero point under that key. Arm 0 leaves the R boxes empty. Each radio button sends the matching key with `posTypeIndex` 1 to 4. Arm 0 always sends P1 with its computed Z. Finally, a file written by the T200 screen must load in this view and return the same coordinates.